On the market Status screen under Mono, clicking into the status cell of the checked row is meant to drop down the list of statuses, but the list never appears over the list view. So the user cannot pick a new status such as Close there and save it with Update.

Today lbxStatus is added as a child of ctlInheritedList. The old comment relies on that, because the list box's Location is then in the list view's own coordinates, the same ones MouseDown gets. On Mono, a list view keeps its own children, such as its item area, in front of any control added to it. So the list box is made visible but stays hidden behind the items. Calling BringToFront inside the list view probably will not help. Instead I'll add the list box to the form and bring it to the front there, so it draws over the whole list view.

That moves it into form coordinates. The point built from intXMin and lvSelected.Bounds.Bottom is still in list-view terms, so I'll turn it into screen coordinates through ctlInheritedList and then back into form coordinates with Me.PointToClient. Width and height stay as they are. A test should check the real screen: after a mouse-down in the checked row's status cell, the pixels where the Close item sits should change. Then picking Close, pressing Update and opening the screen again should show the stored status.